Reports > Executive Dashboard still shows older Census, Billing Summary and Accounts Receivable views. The financial dashboard shows the same data in newer views, so the two screens disagree in layout and content for the same facility. The executive dashboard's Census, Billing and AR sections should show the same views the financial dashboard uses. This should hold both when a section first loads and when the user picks another facility from the facility list. Then both screens present one facility's census, billing and financial picture the same way.

The executive dashboard creates a PanelCensusSummary, a PanelBillingSummary or a PanelAccountsReceivable in the load routine of each section. It disposes the previous instance first. It then rebuilds the same type in the facility-change handler, where the switch on the selected nav panel name ("pnlCensusSummary", "pnlBillingSummary", "pnlAccountsReceivable") calls Initialize with the cached DataSet for the chosen facility. The financial dashboard already holds PanelBillingSummaryNew and PanelCensusSummaryNew, and its AR page is moving to PanelFinancialSummary. So the executive dashboard is the one screen still on the older views.

I could restyle the old panels in place. That would keep two implementations of the same summary alive and let them drift again. I would rather have both dashboards build the same panel types, so any fix lands in one place. The swap is mechanical but has to be complete. There are three load routines and three cases in the facility-change switch, and the pBill, pAR and pCen field declarations in the designer part must take the new types too, or it won't compile. I keep the dispose-then-recreate pattern as it is. The comment near the census load still matters: a non-null pCen is what c1NavBar1_SelectedPanelChanged treats as "census loaded". I rely on the new panels taking the same Initialize(DataSet) call. PanelCensusSummaryNew returns early on a null dataset, and the other two probably need a look to confirm they behave alike.

Tests should host the dashboard the way the Reports menu does and select a nav panel and a facility group. They should press refresh and check the facility list's entries. Then they should switch the facility index and confirm the section shows that facility's figures, since switching facilities is where a rebuild with the wrong type would show up.